The options dialog breaks when the current user has a sound event under AppEvents\Schemes\Apps\.Default whose .Current key has no default value. Loading the sound list then fails instead of just leaving that event out. Also, choosing the display page in the tree does not make its panel fill the dialog. Both should work.

The code that lists sound events walks every subkey of the .Default scheme and opens its .Current key. It then calls key2.GetValue(null).ToString(). When an event has a .Current key but no default value, GetValue returns null and the ToString call throws, so a single event with no sound breaks the whole list. Passing "" as the default to GetValue lets that event fail the length check and get skipped. While I'm in the loop, I can see that key2 is overwritten on each pass and only the last one is closed in finally, so I'll close the previous key before opening the next. A similar problem is in another method: rk2 and rk3 are never closed in its finally block, only rk, so I'll close those too. In the tree-selection handler, the case just before case 1 shows panelDisplay but sets Dock on panelRefresh. That is plainly a typo, and panelDisplay should be the one that fills.

The test creates an empty NoSound\.Current key under HKCU and deletes it again in a finally block. It then opens Configuration and asserts that comboSounds holds only systemasterisk, systemexclamation and systemnotification. That expected list probably depends on whatever the test environment's registry contains, so it needs a look. Finally the test selects tree.Nodes[2] and asserts that panelDisplay's Dock is Fill.